The code that writes split values across two registers carries casts that do nothing. One sits where the high half of a value is sent to the second register, and another sits on a payload string when the device name is read. They clutter the code and probably draw "redundant cast" warnings. I want them gone, with no change in what gets written or in how names are parsed.

When writing a packed parameter, the code takes `node.Value >> 16`, truncates it to ushort, and then casts it to int again before storing it in `node2.Value`. The outer int cast adds nothing: ushort widens to int implicitly, assuming `Value` is int, as the existing cast suggests. The ushort cast is the part that matters. It keeps only bits 16..31, so 131071 still writes 1, and a negative value still yields its upper 16 bits, not a sign-extended number. So I drop only the outer cast and keep the ushort truncation rather than collapsing it all into a plain shift.

The same cleanup applies where the device name is taken from an APPLVALID packet. `TrimEnd('\0')` already returns a string, so the `(string)` cast in front of it is a no-op. Neither edit should change any output. A test should check three things: 131071 still puts 1 on the second register, a negative input still gives its upper 16 bits, and a null-padded payload still trims to the same `Name`.